At battle start, the opponent's first hand shows each card's name on its face-down hand card. That leaks what the opponent holds. The opponent's drawn cards do not leak this way, because they already hide their names. The opponent's opening hand should hide its names too. A card should show its name again once it is played. A watcher should still see both first hands fully open, names included. Your own hand always shows its names.

When the battle's views are set up, each side's first hand is handed to the hand view. For a watcher, the opponent's hand cards first get their attack and life updated so the hand is shown open. For an ordinary player nothing extra happens to the opponent's cards, so their name labels stay on. This differs from cards the opponent draws later, which hide their names (OpponentDrawCardVfx). I'll add an else branch beside the watcher branch that calls CardTemplate.HideNameLabel on each first-hand card. It sits in that branch only, so the player's own side and the watcher path are untouched.

A hidden name has to come back when the card is played. Otherwise the opponent's unit would sit on the board nameless. HookPlayView already sequences the pick and then ShowInPlayParameters on OnPlay. I'll put an InstantVfx that calls ShowNameLabel at the front of that sequence so the name appears before the card moves. This is harmless for cards whose name was never hidden, so I don't need to branch on the owner. Opened cards show their name through OpenCardVfx.RotateToAndShowCardName, and I should mention that in the summary.

Tests should pin several things. In mulligan, each side sees no names in the opponent's hand and one name per card in its own. A watcher sees names for every card in both hands. In a solo battle, the enemy's first-hand cards still in hand keep the label switched off, and once in play they have it switched on.